This test seeds several query-form settings before calling ShowQueryForm, but afterwards it resets only the selected-sources setting. The advanced selected-columns and recent-advanced values stay set, so they can leak into later tests and make them depend on run order. All seeded settings should be cleared.

The test seeds DataQueryFormSelectedSources, DataQueryFormSelectedColumnsAdvanced and DataQueryFormRecentAdvanced through Support.Setting, then calls handler.ShowQueryForm() so the form restores its state from them. Straight after, it resets only DataQueryFormSelectedSources to an empty string. The other two keep their seeded values, "1|;0|5|;0|;" and "False|True|False|". Settings probably persist beyond a single test, so any later test that opens the query form could start from this leftover advanced state.

I'll reset all three at the same point, looping over the key names and setting each to "". The reset already happens once the form is shown, so the form has read the values and the assertions afterwards are not affected. I'm not putting this in a try/finally: the existing reset isn't in one either. A failure before ShowQueryForm returns would still leave the values set, which is a separate issue. The assertions on the anchor cell and on the advanced return-columns list stay as they are.